Reading parameters from the device sends one request per register even when the registers are consecutive, which makes reads slow. Progress reporting is also broken: during writes it stays at zero until the very end, and during reads it advances by the wrong amount. Errors returned from writing are lost. All of these should behave correctly.

The grouping loop in the read path decides when to close the current (first parameter, count) pair. It does so when there is no current group, when `referenceParam.ReferenceCode + 1 < param.ReferenceCode`, or when `referenceCount <= comm.MaxDataCount`. The last test is inverted and is almost always true, so every parameter gets its own frame. The gap test also compares against the group's first code, not the next expected code. The correct rule is to close the group when `ReferenceCode + referenceCount != param.ReferenceCode` or when `comm.MaxDataCount <= referenceCount`. This joins only exactly contiguous codes and caps each group at the frame limit.

In the per-frame read loop, progress adds `referenceCount`, which is left over from grouping. It should add `cell.Item2`. In the write loop, `Concat` returns a new sequence, so the result has to be assigned back to `erroParameters`. `nowCount / maxCount` is probably integer division, so I scale it to a percentage by multiplying by 100 first. The LH7 manager has the same grouping and progress faults and needs the same fixes. A test should check that 40201–40203 plus 40206 produce two frames and read the right values.